Several tests for the classic teacher screen reach the class tab's library, profile, settings, dean and create-class actions by calling view-model commands through reflection. They used to do this because no control on the page seemed to bind those commands, but a teacher actually reaches them through the tab's "+" button and the list it opens. The tests should go the way a user does, tapping "+" and then the entry. Otherwise they do not catch a broken menu. Add a test that the workbook downloaded in the library gives the homework tab its units.

In this file the library tests call RunLibraryCommand. It goes through a Run helper to find ToClassViewModel and execute its LibraryCommand directly, and its comment says no view of the tab binds the command. Other test files do the same thing for other actions. One uses ClassTabCommand for UserInfoCommand and SettingCommand, one uses RunCommand for DeanCommand, and one uses Command on ToClassPage for AddClassCommand and DeanCommand. These helpers walk the Xamarin.Forms page tree by reflection. That means they pass even when the real control that opens these entries is broken. The entries are actually reached through the "+" on the classic class tab.

I want one shared helper on AppSession, Menu(entry). It taps "[plus] | +" and then "[entry]", and it returns the screen just as Tap does. Every call site can then switch to app.Menu with a plain name: "书库", "个人信息", "设置", "教务管理" or "创建班级". RunLibraryCommand, ClassTabCommand and RunCommand go away. Command has to stay, because swiping a student tile's buttons still needs a touch screen. Its summary has to lose the part about ToClassPage. OpenLibrary and the book-update test change with the rest. The update test still asserts the update.png and then the open.png rows of 体验课低段 in the library list, now reached through the menu.

While I am here I am adding a test for the path from the library to the homework tab. The dean gets a class, 五班, on the trial course. The test downloads the trial book, closes the window with winClose.png, and taps "tab: 练习". It should see "tap: Unit 1" and "tap: Unit 2". That pins down that a book downloaded in the library feeds the homework tab's unit list. One thing still needs a look: whether any other tests rely on the removed helpers.